The stage-ready screen has no check that changing the start-item choice works. A player who picks one start item and then another should be charged for, and start with, only the last one picked. The harness also needs to press the item buttons themselves, as a touch would.

Today the console's call finds the method by name alone and converts a single typed string to the first parameter's type. So it cannot hand ItemSelect the pressed button, which is a scene object. The host's Call is being reworked to pick the overload by argument count, to let one argument hold spaces, and to resolve an object argument by its path under the behaviour's object. That means "call StageReady.ItemSelect selectObjArr 1" presses the button as NGUI would. I lean on that rather than setting the selection state directly, so the test drives the same path as a real touch.

The test goes to the lobby and starts stage 10001. It selects the first slot, then the second (the potion), then calls StartItemBuy. It waits until useItemList holds UseType 2 with a positive Value. It then asserts that no UseType 1 entry has a positive Value, so the earlier pick was dropped and not bought as well, and that Engine.Exceptions stays empty. Stopping the host in finally keeps the shared engine clean for the next test.